Times meant to be UTC+8 are wrong: on a UTC+8 machine the current "UTC East 8" time comes out shifted from the real Beijing time, and converting a Unix timestamp gives an extra zone offset. The result should match UTC+8 on any machine.

ConvertIntDatetime builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), which shifts the epoch by the machine's own offset. It then adds the seconds and adds 8 more hours. On a UTC+8 server the offset is applied twice, and on any other server the result depends on where it runs. Starting from a plain 1970-01-01 and adding the seconds gives the UTC instant. The fixed +8 hours then gives East-8 time regardless of the host zone. I keep the explicit AddHours(8) rather than relying on the local zone, because the whole point is a fixed UTC+8 result.

In getCurrentUTCTimeEast8, the call hands DateTime.Now.ToUniversalTime() to ConvertDateTimeInt. That method probably measures from a locally adjusted epoch and so expects a local time. Feeding it a value already in UTC then removes the offset a second time. I need to confirm that ConvertDateTimeInt really works that way before passing DateTime.Now directly. If it does, the round trip yields true Unix seconds, and from those the correct +8 time follows. A test should check that a known timestamp such as 0 converts to 1970-01-01 08:00. It should also check that getCurrentUTCTimeEast8 equals DateTime.UtcNow plus 8 hours within a second, ideally on hosts in different zones. Other callers of ConvertIntDatetime may have compensated for the old doubled offset, so they still need a look.